Several small utilities misbehave and the tests do not catch it. Tracing a block can log a SynchronizationLockException, and its watcher thread keeps a program alive after everything else has finished. A task result may not reach every thread waiting on it. Red and yellow console writes leave their bold markup unclosed. An xMonoBehaviour assertion failure repeats its header and names the wrong method. Rate-limited logs name the wrong caller. Logs should be well-formed and point at the code that produced them, and tracing should never break or hang the host. I want tests that pin each of these down.

Today xTrace starts its watcher with a plain new Thread, which is a foreground thread. After the first trace, that thread keeps the process running. Around registering the current thread it calls xLock.Lock(thread_id) and xLock.Unlock(thread_id). thread_id is an int, so each call probably boxes a new object. If xLock is built on a monitor, the unlock then releases an object that was never entered. That would explain the SynchronizationLockException in the logs. It also means nothing actually guards the shared sThreads table. I will lock and unlock on sThreads itself and make the watcher a background thread. The test will assert that no log mentions SynchronizationLockException after a traced call. It will also read the private static sThread through reflection and check IsBackground. Reflection is awkward, but only the thread's own flag shows the "does not keep the program alive" property directly.

For the console, the red and yellow branches of WriteColor open with <b> and close with </br>, which is not the closing tag. I will change the closer to </b>. The test will match the exact strings "<b><color=red>ERROR</color></b> : red" in the error log and the yellow equivalent in the warning log.

In xMonoBehaviour, the assertion helpers pass LogToString(...) into Error. Judging by the symptom, LogToString probably already builds the [Velvero] [object] [component] [method] header and Error adds it again. Error also sits one frame deeper, so the method it reports is the assert helper rather than the caller. I will call xDebug.LogError(3, ...) directly. That gives a single header, and a frame depth that reaches the method that asserted. A probe component whose Start fails both a null-member check and a message check will pin the exact text "[Velvero] [Hero] [LogProbe] [Start] ...".

xDebug.LogLimit has the same depth problem. Both public overloads forward to the inner LogLimit with depth 2. Counting the overload and the inner call, that probably resolves to a frame inside xDebug rather than the user's method. I will pass 4 from both overloads, and the test will expect the "⇒ UtilityJobTests.<method>" trace on each limited line, using fresh Guid keys so the limit does not interfere. Whether 4 is exactly right depends on how the inner method walks the stack, so I need to check that against the test.

For xTask, I want a test where two threads block on the same pending result before it completes. I will hold the task on a ManualResetEventSlim and spin until both waiters are in WaitSleepJoin. After a short sleep I release the gate, then check that both threads join and that their sum is 10. I still need to look at how xTask hands out its result. If it signals only one waiter, or consumes the value on first read, that has to change so every waiter gets the value.